The parameters of storeCurrentPage are called xnum and ynum. That name gives no hint that they are the coordinates of the selected button marker. They should be renamed so anyone reading or calling the method understands what they hold, without changing how the method behaves.

storeCurrentPage takes two floats and checks whether the first one is non-zero. If it is, it stores both values as a Vector2 in currentSelectedButtonPuzzleMode when currentGameMode is "puzzle", and otherwise in currentSelectedButtonActionMode. The values are the position of the selected button marker, but the names xnum and ynum hide that, so the guard on the first value reads like an arbitrary number check. I'm renaming them to markerX and markerY. That is clearer than adding a comment and leaves the signature and types alone.

The rename is local to the method. In C#, callers are only affected if they pass these arguments by name, so I still need to search for named-argument calls using xnum or ynum. Because the method is virtual, overrides can keep their own parameter names, but I'll check them for consistency. The behaviour stays the same, including the zero guard on the X value. A test only needs to confirm that non-zero and zero X inputs still set or skip each stored vector as before.